The month-end balance run for a branch can be run more than once for the same month, but the card figures in totalrate are not reset first. The ticket, card ticket, card bonus and card coin values coming from paybox cards pile up with each run instead of being recomputed. Rerunning balance for a month should leave those totalrate figures exactly as a single run would. Today a rerun quietly inflates the branch's card numbers for that month. The system test should also cover cards paid out at the home branch as well as at another branch.

The balance form first cleans the month's totalrate rows for the current branch (logbrano = userlogin.Branch_NO, date = "yy/mm"). It zeroes bonus, money, ticket, lottcost, coin, prizecost and promo, then the later steps fill the row back in. The card columns tick, btick, bbonus and bcoin are not in that reset. The steps that fold icpaybox data into totalrate probably add onto the existing value rather than overwrite it, so a second run for the same month doubles them. The other columns survive a rerun only because they are zeroed first.

The smallest fix that follows the code's own pattern is to add tick, btick, bbonus and bcoin to the same clean-up update. I could instead change the card steps to assign values rather than add them. But those steps probably add on purpose, building one total from several icpaybox rows: cards paid here and cards paid at another branch. Resetting up front matches how every other column is handled and keeps that adding intact.

The reset is scoped by date and logbrano, so other branches and other months are untouched. The card columns are stored as text like the others, so I reset them to '0' the same way. A month with no icpaybox rows will now show zero card figures instead of stale ones, and that is the correct result.

The system test should feed icpaybox with two rows for logbrano 001 in 2013-07. One row has brano 003 with ticket 6 and bonus 4. The other has brano 001 with ticket 5 and bonus 2. The test checks that kind A's totalrate row reads tick/btick/bbonus = 5/6/4, which pins down which row feeds which column. It then reopens the form for the same year and month, clicks Button1 again and expects 5/6/4 once more. That shows the rerun is idempotent and does not double to 10/12/8.